When a batch file is opened, a scan that is badly described gets reported while it is being checked. In automatic mode, though, the error file records whichever scan is selected in the file list, which is not necessarily the scan being checked. Errors need to be attributed to the right scan. Separately, a scan with too few usable marks should still get a fit: a linear one instead of a quadratic that cannot be fitted and cross-validated.

At present the batch-opening handler loads the CSV and runs ReconcileElements over every entry in scanListArray. Only afterwards does it call FillFileListBox. So while each scan is checked, LBX_ListOfFiles is either empty or still has its old selection. In automatic mode AppendErrorFile takes the scan selected in the list, so any error gets attached to the wrong name or to none. I plan to add each file name to the list and select it just before reconciling it. Selecting normally fires LBX_ListOfFiles_SelectedIndexChanged, which would load and show the scan, so I unhook that handler during the loop and hook it back afterwards. FillFileListBox still runs at the end. It probably rebuilds the list, and it needs a look to confirm it clears what the loop added.

For the fit, degreeFit is set after MakeControlMarks. It is linear when linearOnly is set or when IncludedThumbBoxes() is below 7, the fewest marks PerformLSFit needs to fit and cross-validate a quadratic. Otherwise it is quadratic. Tests should check that an error entry names the scan that failed, and that a two-by-three grid of marks fits linearly with a finite RMSE.